Every job test class carries its own copy of the same helpers: run frames until a condition holds, read a private field by reflection, make a fresh save folder, and sling the kong off its node. The copies have drifted. Some field readers look only at the object's own type while others walk the base types, and other suites reach into the run tests for their helpers. I want one shared set that all the job tests use, so a fix to how a sling or a wait works lands everywhere at once.

In the run tests, Get walks from the target's type up through its base types and returns the first field it finds, public or not. RunUntil is internal because the store tests borrow it as JobsRunTests.RunUntil. Sling first presses the mouse on the kong's screen position and runs a frame. It then pulls down 30 pixels a step, and sideways by the given amount a step, for ten steps. Finally it releases and asserts the kong lets go within 5 frames. The prize and challenge tests hold near-identical copies that only sling straight down. Their field readers use GetType().GetField directly, so they would miss a field declared on a base class.

I'll move these into one static helper class and bring it in with using static, so call sites keep reading RunUntil(...), Get(...) and Sling(...) unqualified. That beats having other suites reach into JobsRunTests, which ties unrelated tests to one class. The shared Sling loops from step 0 to 10 with the button held. Step 0 is the press at the kong itself, so it matches this file's separate press followed by steps 1 to 10. The sideways parameter keeps its default of 0, which serves the straight-sling callers.

Results and Pause here keep calling Get, which now comes from the shared class. OnStartNode, Results and Climb stay on JobsRunTests because the store tests still use them, though their RunUntil calls must drop the class prefix. The challenge tests keep a local Sling that also waits for the grab. It needs to call the shared one by its qualified name, since an unqualified call there would probably resolve to itself. No new test is needed. The existing job suites, including the sideways miss that ends a run, should pass unchanged.